Today the start test stops after the first daily-reward popup, and the chest flows are checked only by calling the request handlers directly. No test walks the whole popup chain, and none drives the home screen's chest buttons as a user taps them. The tests should follow the real path: every popup in order, the reward popups tapped through to their end, and the home screen's chest jobs run from their buttons. These tests also need a shared, readable way to express that path.

The test base class offers Popup(), which reads MainLoader's private SystemPopup field through inline reflection. The start test checks for popups itself. It spins EngineLoop.RunUntil with a local variable to catch a PopupNews or reward popup, and it pokes the reward overlay with SendMessage("OnClick"). Walking the full chain, and adding home-screen tests that tap chests, would repeat that boilerplate in every step.

So I want a small set of shared helpers on the base. Shown<T> runs frames until the current BaseScreen has a T among its children and fails with the type's name if none appears. The timeout defaults to 10 seconds, and the start test passes 30. ShownNow<T> gives the same lookup without waiting, so a "settled" check can assert that no BasePopup is shown. Tap sends OnClick with DontRequireReceiver, which matches a user's tap: a hidden button such as the fifteen-days popup's inactive OK button does nothing, and it does not throw. TakeRewards waits for PopupGetItem, then taps its overlay and runs 0.1 s between taps until the popup is inactive, because several items may queue. Field<T> generalises the reflection for private serialized fields like _blockOK and _blockClaim, and Popup() then uses it.

Using reflection rather than making those fields public keeps the game code untouched. Elsewhere, the direct handler tests for OpenNow, ActivateBox and AdvanceChest become redundant and go, since the home-screen tests cover them through the UI. Those tests should pin the server and client values agreeing: gems, BCoins, box slot and timestamps.